Java method references such as String::trim come out of the main pass as plain member accesses like String.trim, which are not usable Python callables. They should instead become the right Python callables, because converted code that passes method references fails to run.

Right now Copyright_LorriVik_g991 loops over every "::" that _g1497.Copyright_LorriVik_g1546 finds and pulls the receiver and member out with _g933._g940 and _g942. It turns "X::new" into X and System.out::println or ::print into print. Everything else gets a plain "." in place of the "::". That generic case is the problem. It loses the "::" marker, so later stages can no longer tell a method reference from an ordinary member access. I could keep adding special cases here, but this pass has no idea which Python callable a Java method maps to. The final pass is where the Python-specific call conversions live, and according to the new doc comment it converts method references through its table in _g1665.Copyright_LorriVik_g1696.

So I'll make this method leave the line untouched and keep its signature, so existing callers don't break. I still need to confirm that the final pass also handles ::new and System.out::println, or those cases will regress. The analysis-pass test that expects "print", "String.trim" and "Box" no longer holds, so it goes. A test should check that "::" survives the main pass and that the final pass produces the expected callables.